The upgrade menu's transfer button should open the transfer popup. After the player buys a package there and closes the popup, the open tab has to refresh its upgrade buttons. An entry first shown as unaffordable should then become affordable without the player reopening the menu.

This is a test file. The test opens the menu with little cash (Menu(50, 1)) and checks that the first AllyTab entry reports NotEnoughCash. It then sends OnClick to TransferButton, fetches the popup through PopupManager.GetPopupByType(PopupType.Transfer), presses its package button, and clicks CloseButton. Last, it expects the first UpgradeButton under List/Grid to no longer report NotEnoughCash, and Engine.Exceptions to be empty. I read the button again from the grid after closing, not from the earlier Tab result. That way a tab that rebuilds its buttons on refresh still passes, and the assertion covers what the player actually sees.

In UpgradeButton, GetUpgradePrice, IsMaxLevel and PurchaseLevel only change spacing and brace placement; their logic stays the same. If the menu or popup wiring is missing, I probably need to add it in the menu and popup code, and that still needs a look. The waits between steps use Engine.Frame and Engine.Run(1f) so popup animations and purchase callbacks can settle.